Every processing call builds an image document from its input items and never releases it. On long acquisitions this leaks image memory and native resources until the process slows or runs out of memory. The input document should be freed promptly once processing finishes, even when processing fails.

At the moment the method checks the cancellation token, builds an input document with ImageDocumentFactory.CreateImageDocument from the items and the channel names, passes it to Run, and drops it. That document probably holds pixel buffers or native handles, and nothing releases them. They stay alive until finalization, if that happens at all, and that adds up quickly during a running acquisition. The fix is to treat the input as disposable and scope it tightly. I declare the output array first and wrap only the Run call in a using block, so the document is disposed as soon as Run returns or throws, including on cancellation.

The debug logging afterwards uses only items and output, never input, so disposing before it is fine. The one thing I still need to check is that Run's output items don't keep references into the input document's buffers. If they do, disposing would leave them pointing at freed data. A test should confirm that the input document is disposed on normal completion and also when Run throws or is cancelled.